When a locator's href has no '#' fragment, collecting the referenced document names throws. The exception escapes to the outer catch and ends the whole pass, so one plain href silently stops validation of every other locator. Such hrefs should simply be passed over here, and checking should go on.

Inside the loop over arrLocators, the code takes getHref(), finds IndexOf('#') and calls Substring(0, that index) to add the document name, e.g. "a.xsd" from "a.xsd#b", to hashSet. When there is no '#', IndexOf returns -1 and Substring throws. That line sits outside the inner try, so the throw goes to the outer catch and the rest of the pass is lost, including the chkUSGAAPhref check that follows. I'll guard the add with an IndexOf('#') >= 0 test so a fragment-less href is just not added. The chkUSGAAPhref call afterwards then runs for every locator, which it does not today.

A related loop elsewhere switches to Split('#')[0], which keeps the whole href when there is no '#'. Here I'd rather skip, because this set is meant to hold the part before a fragment, and a plain href has no such part. That loop should probably be looked at together with this one. A test should feed a locator with "a.xsd" and one with "a.xsd#b". It should confirm that no exception is thrown, that only "a.xsd" from the second is collected, and that both still go through chkUSGAAPhref.